The static field that holds the player's active weapon in Game_GetTherWeaper is called onthisWeapon. The name is unclear, and it makes the ad-reward, revive, debug-overlay and test code hard to read. Give it a clear name that says it is the weapon currently equipped, and update every caller, with no change in behaviour.

Game_GetTherWeaper has a public static WeaponBehavior field. Its Start coroutine sets the field after a one-second wait, picking the last active entry in WeaponBehaviourList. Other code reads it directly. BadManager_Game uses it to add 20 bullets after the free-bullet video and to reactivate the weapon object on resurgence. LogManager's OnGUI reads BulletsLeft and Ammo from it. The tests and the scripted walkthrough read it, null it, and deactivate it. The field works, but onthisWeapon does not say what it holds. I'm renaming it to currentWeapon and leaving its type, its static visibility and the assignment logic as they are. That keeps the change a pure rename.

Because the field is public and static, every reference must move in the same change or the build breaks. That means BadManager_Game, LogManager, the GameTests property and its reset in the constructor, and the Step helper and the game-over step in the script. I should still search the project for any other reference to the old name, including string-based lookups. No new behaviour needs a test. The existing tests already check ammo after the free-bullet reward and weapon reactivation after revive, and they should pass unchanged once they use the new name.